The project has no place to keep its materials, so code that needs to look up a material by its ID has nothing to query. It would also help, when diagnosing stage runs, to record each stage's name and run flag through the project's tracer.

The project class in Synevan.Data holds settings such as GridSpacing, but it has no collection of materials. A lookup by integer ID is what callers need, so I'm adding a Materials property as a Dictionary<int, Material>. It is get-only and initialized inline, so it is never null and the collection itself can't be swapped out. Callers still add and remove entries freely. Since keys are IDs, duplicate IDs will throw on Add. Whoever populates the dictionary has to decide whether to use Add or the indexer, and that still needs a look.

For tracing, I'll add TraceStages. It joins every stage as "Name:RunFlag" with ";" and sends the result to Tracer under the "Stages" category. The null-conditional call means a missing tracer does nothing. An empty Stages collection produces an empty string. That needs System.Linq and System.Collections.Generic imports. Tests should check the joined format for two or more stages and check that a null Tracer doesn't throw.